Every end-to-end test class copies the same helper that steps the game with empty input until some game state is reached, and failing with the last screen if it never is. The copies have already drifted: some sync before checking and take a custom input line, others don't. The game run itself should offer this, so all tests wait the same way.

In this test class a private static helper loops up to maxSteps times. Each time it reads the check through run.Get, returns the step index once the check holds, and otherwise sends an empty line. When it runs out of steps it throws with run.Screen. The copies in RulesTests and RulesPlayTests also call run.Sync() before each check and accept a line to feed. This one doesn't, so the same wait can behave slightly differently depending on the file. The real fix is to have a single wait on GameRun, which the sibling classes are moving to as well. Keeping a local wrapper would only preserve the drift.

This file keeps its own StartMatch for now, and the face-off test only changes its wait call. The shared version probably syncs before checking, like the RulesTests copy. That could change which step the check first holds on, but this test throws away the return value and only needs the face-off count to reach 1 within 3000 steps. Then it asserts the state has left FaceOff and the clock advances, and that should still hold.